Reloading the recipe file keeps the record of which recipes were already crafted. A fresh load, such as starting a new scene or a test, then shows recipes as learned that this session never crafted. After a load, no recipe should count as learned.

LoadRecipes reads the recipe XML and clears CraftingManager.recipes before filling it again. It does not touch CraftingManager.AlreadyCraftedList, which is static like the recipe list. So entries from an earlier load, such as "woodColumn" after it was crafted once, carry over into the next load. The recipe list then colours that row as crafted straight away. A test checks that a row is white before its ingredients are laid in the grid and green afterwards. Because each test calls Scene.Start in the same process, a leftover entry from an earlier test would make that check depend on which test ran first.

The simplest fix is to clear AlreadyCraftedList at the same point where recipes is cleared. Loading then always starts with nothing learned, and I note this in the doc comment. Clearing the list somewhere else, like at scene start, would leave LoadRecipes itself inconsistent. A test should confirm the list starts empty after a load and then holds the recipe's name once that recipe is crafted.